The hide-on-zoom UI misbehaves across scene reloads and re-enables. After the object is destroyed, it still receives the developer hide-UI toggle. A fade that is still running when the object is disabled can also overwrite the reset alpha, so it may not start hidden next time. It should start hidden cleanly every time and stop responding once gone.

HideOnZoom subscribes HandleHideUi to DeveloperMode.OnHideUI in Awake. It does this on purpose so the toggle reaches the object while it is disabled, but nothing ever unsubscribes. When the object is destroyed, for example on a scene reload, the static event still holds the delegate. Toggling then calls into a dead component whose _canvasGroup is gone. Moving the subscription to OnEnable/OnDisable would break the disabled-state requirement, so I keep Awake and pair it with an unsubscribe in OnDestroy. I also update the comment to say removal happens only on destroy.

In OnDisable I already set alpha to 0 so the next enable starts hidden. A DOTween fade started by FadeIn can keep running and push alpha back up afterwards, so I kill tweens on _canvasGroup before zeroing. A test should destroy the object, fire OnHideUI, and expect no error. It should also disable mid-fade, advance the tweens, and check that alpha is still 0.